The enum members for ZenmeNia types and devices are inconsistent. The same concept is spelled several ways across the view models: MOBILE, Phone and ZenmeNia_Window_Both for mobile, and pc_adaptive and ZenmeNia_Window_Computer for PC. Ad types likewise use LAIMGSUBLINKS, ZenmeNia_Window and ZenmeNiaWindow. This makes comparisons error-prone. Every reference should use one consistent PascalCase name per type and device.

In this sublinks list view model, CurrentZenmeNiaType returns ZenmeNiaType.LAIMGSUBLINKS. The constructor appends ZenmeNiaDeviceType.MOBILE to DeviceItems. The column-visibility loop compares CurrentDevice against PC and MOBILE: a column is shown if the device is PC, or if it is mobile and the index is neither above 13 nor hits (i - 4) % 3 == 0, or if the index is 17, the modified-time column. The enums are being renamed to a single PascalCase spelling, and the window view models are being collapsed onto PC and Mobile. As a result, MOBILE and LAIMGSUBLINKS will probably no longer compile here.

The fix is a pure rename in this file: LAIMGSUBLINKS becomes LaimgSublinks and MOBILE becomes Mobile. The visibility condition, the column indices and DeviceItems handling do not change. The sibling view models and edit models need the same treatment, and anything else that references the old names, such as XAML converters or serialization, still needs a look. A test should pin down that mobile hides the description columns and the fourth sublink while keeping column 17 visible.